Test jobs that run the game client in-process sometimes tear down or rebuild the scene while a client API request is still in flight or queued. The client's request state is static and outlives the scene within one process, whereas a real app restart would clear it. Each test suite currently handles this itself with its own idle check, and these checks differ: one ignores the queue entirely. We want every scene restart and disposal in the test harness to wait until the client has no request under way or queued. Then no test can leave a request cut off, and the wait should be the same everywhere.

Right now this file has a private static `Idle(GameRun)` that reads `_currentRequest` and `_queuedRequests` on `TinyApiServer` by reflection and runs frames until both are empty, for up to 10 seconds. A separate `ChestTests.WaitForApiIdle` checks only `_currentRequest`, and the quest tests borrow that weaker version, including for their `Restart` helper. So whether a queued request survives a restart depends on which suite is running. Also, `GameRun.Start` and `Dispose` reset the scene with no wait at all, and a test that forgets the check leaves a request dangling.

I'll move the check onto `GameRun` as a public `WaitForApiIdle()` that returns the result of `RunUntil`, so callers keep asserting it. `Start` and `Dispose` will call it before `EngineLoop.ResetScene()` when `arena` is already non-null. On the very first `Start` there is no scene yet, so there is nothing to wait for. The queued field might be null before the client ever makes a request, so I'll treat a null queue as idle. The old `Idle` would throw in that case.

In this file I'll delete `Idle` and replace its three call sites with `Assert.True(run.WaitForApiIdle())`. I'll keep the explicit waits at the end of tests, because they state what the test expects and surface a timeout as a clear assertion. The chest and quest files switch to the shared method, and `ChestTests.WaitForApiIdle` goes away. A test should confirm that restarting mid-activity does not carry a stale request into the new scene. It should also confirm that the wait succeeds when the queue field is null.